The spot-building routine in the design check screen (`MakeSpots`) is hard to read. Its names are terse (`mSpots`, `us`, `s`). It keeps a `_city_level` copy of the `level` parameter, and it casts the loop key to int over and over. I'd like this code cleaned up so the next person can follow it easily. The spots it creates and the level it applies must not change.

`MakeSpots` takes the master spot table from `GameModels.master.spots` and the user spots from `GameModels.user.UserSpots()`. For each master key it looks up the matching user spot and overwrites its `city_level` with the requested level. It then converts the spot through `SpotModel.Convert` using the area's `origin_loc` and creates it on the map with `SpotFactory.Create`, scaled by `_scale`. The logic is fine, but the naming hides what is master data and what is user data. `_city_level` is just a second name for `level`. The `(int)spotId` casts appear three times in the loop. I'll rename to `masterSpots`, `userSpot` and `spot`, use `level` directly in the template hash and the assignment, and index with `spotId` as it comes out of the loop.

Dropping the casts is only valid if the master spot collection's keys are already typed as int. That is probably true given how they're used, but I should confirm the declared type. If the collection were an untyped Hashtable, the `SpotModel.Convert` call would stop compiling. I'm deliberately not restructuring anything further. The debug log, the existing comments, the lookup into user spots and the level override all stay exactly as they are, so this remains a pure rename. The check afterwards is simple: the project compiles, and picking an area still places the same spots, all at the chosen level.